The payables module doesn't build cleanly. Several files import namespaces that aren't available to it, or that the files never use. The stray using directives should go, so that the module compiles against the assemblies it actually references and keeps compiling that way.

This file opens with using directives for CogApp, Galteza.Data.Helpers, WelraBex.Core and Galteza.Data.IrsFirelyDotComWebSite. As far as I can tell, nothing in the body draws a type from them. The work it does goes through the PDF, Syncfusion, logging, dependency-injection and message-box namespaces that stay. An unneeded directive isn't harmless here: if the namespace can't be resolved in this project, the file won't compile. So the fix is simply to delete these four directives rather than pull in references just to satisfy them.

Before deleting each one, I still need to check that no extension method or type in the file resolves only through it. Galteza.Data.Helpers is the likeliest to hide an extension method. The same cleanup runs across the sibling payables files, and names the screens still need, such as PrenoteModeEnum and SoeType, get defined locally. The real test is that the module builds and that the PDF export from this file still produces its output.